The movies screen opens with empty pages. No movie icons are laid out, so there is nothing to tap, and any tag the click handler reads carries no movie data. Each shown movie needs its own icon on the pages, arranged in a grid of the configured rows and columns per page and centred on the page plus its offset. A locked movie needs a lock icon over its icon. Tapping an icon should play the movie, or give the locked response, just as the click handling already expects. Hidden movies must not appear.

Right now UpdatePages has an empty body. Nothing is spawned into Pages, so OnClick, which reads the MovieInfo from a MovieTag on the tapped object, has no icons to receive taps from. As far as I can tell, nothing else calls Initialize or UpdateState on the movies either, so their Hidden and Locked flags are never worked out. That means the method has to do three things. It refreshes each movie's state first. It skips hidden movies. It places the rest row-major across pages, with PageRows × PageColumns icons per page: page index n / perPage, cell n % perPage, column cell % PageColumns, row cell / PageColumns.

Cells are centred by offsetting from (PageColumns − 1)/2 and (PageRows − 1)/2. Each cell is as large as the icon's Size2 once SetType(movie.Icon) has run, so the size has to be read after the type is set. A locked movie gets a second pooled icon from LockIconPool at the same position, pulled one unit towards the camera so it draws on top. Both objects get a MovieTag holding the movie, and both have their Control ReciverObject set to this screen, so a tap on either one reaches OnClick. I put the spawn, parent, tag and receiver steps in one helper so the movie icon and the lock icon stay the same. I keep every spawned icon in a list and despawn it at the start of the next call, so calling UpdatePages again does not pile up duplicates. If there are more shown movies than Pages × perPage, Pages[n / perPage] goes out of range. The scene setup has to supply enough pages.

The test should check a few things. Each page's tagged children carry the right movie ids in order. The icon sprite type matches the movie. Positions come out centred with the offset applied. A locked movie gets a second tagged child whose name starts with LockIcon. Tapping an icon starts streaming, and tapping the lock plays the Locked sound.